Sound playback misbehaves in two ways. When two sounds with end callbacks finish together, a callback can run more than once, and a callback that starts the next sound can break the update loop. Pausing a sound and then playing another can steal the paused sound's source, so the paused sound cannot resume. Each callback should fire exactly once, and paused sounds should keep their place.

In the per-frame update, the loop over m_lstSoundCallBack calls Update on each entry, then remembers a finished one in a single variable and removes only that one after the loop. If two sounds end in the same frame, only the last is removed, so the other probably fires its callback again on the next frame. A callback that calls PlaySound adds to the list while it is being enumerated, which probably throws. I plan to iterate over a snapshot and take each finished entry out of the list before calling its Update. That way, if its callback plays a new sound on the same source, the old entry is already gone and cannot see that sound as its own.

Source selection treats any source with isPlaying false as free, and a paused source also reports that. I will also require time == 0, on the assumption that a stopped or finished source is back at 0 and a paused one is not. The same check goes in both PlaySound paths. Tests should cover two sounds ending together, each calling back once in order with the chained sound last, and a paused sound resuming while another plays.